Every refusal in the PowerPoint driver's edit validation names its error code by repeating the literal string "invalid_operation". This happens in the picture, size and table checks, in the plan parser, the chart builder, the shape kinds, the quote check and the operation field readers. With one spelling copied into so many places, a typo or a later rename could quietly give a caller a different code than the contract promises. The refusal codes should be named once and used from that one place. What callers receive, the code text and the messages, must not change.

In this file the validators (the picture path check, Size, and the table-row parser) each throw EditRefused with a hand-typed "invalid_operation" as the code. They refuse a picture path that is not absolute or that has a ".." segment, a file extension outside the allowed set, a width or height that is not above zero, too many rows or columns, an empty or non-list row, and rows of different lengths. The same literal shows up across EditPlan, the chart request builder, the shape kind mapping, CheckQuote and EditOperation's Text, Number, whole-number and boolean readers. Nothing checks that all those copies agree, so one slip would break the contract without anyone noticing.

I'll add a small EditCodes holder with an Invalid member and have every throw site use EditCodes.Invalid in place of the literal. A const string keeps the value a compile-time constant, which is probably the better fit. Other ways are possible: an enum on EditRefused, or a factory method such as EditRefused.Invalid(message). An enum would change how the code is turned into the contract's text, and a factory would change every call's shape. Either one is a larger change than this task needs. Keeping the two-argument constructor means the messages stay as they are, the throw sites read the same, and the check order does not change. The table and series count checks still run before any row or series is read. Other refusal codes used elsewhere in the driver should probably move into EditCodes as well. I still need to check which ones exist.

Tests should confirm that EditCodes.Invalid equals "invalid_operation". They should also cover one refusal from each area, for example a relative picture path, a zero width, a ragged table, an empty operations list and an unknown chartType. Each should come back with exactly that code and the same message text as before.